The setup's message translations still offer a "Cancel" label, though no setup message has a Cancel button anymore. Cancel now only means the user closed a message without pressing a button. Translators should not be asked to translate a label that never appears.

Today the translation class holds Title, OK, Cancel, Yes and No strings. Its switch over MessageResponse returns OK for OK, Yes for Yes and No for No, and the default branch returns Cancel. Cancel no longer stands for a button the user clicks; per the enum's documentation it is only the answer when a message is closed without a button. So the Cancel string is dead weight for translators and suggests a button that does not exist. I will drop the Cancel property and let the default branch return OK. The explicit OK case then becomes redundant and can go too.

I could keep the property and just stop using it. But a translatable string that nothing shows misleads translators, so removing it is cleaner. Any code that still reads the Cancel property will stop compiling, so I need to search for it. Translation catalogs probably still carry the entry and need a cleanup pass.

A test should pin down the mapping: Yes gives the Yes text, No gives the No text, and OK gives the OK text.